Every entity in ERP.Database, LeadTimeCalendarDate among them, carries the same boilerplate summary, which says nothing about what the class holds. Every setter also spells out its own property name by hand. Each entity should get a short summary of what it represents, and the setters should lose the repeated names.

Right now LeadTimeCalendarDate's summary reads "Database-first entity with the columns and navigations its callers use", word for word the same as on MachineReading, ExchangeRate, Solution and the other entities. A reader learns nothing from it. I'm replacing it with a one-line description of the data: a calendar date and whether it is a holiday. Each setter also calls SetProperty(ref field, value, nameof(Prop)). That third argument only repeats the member's name and is noise across dozens of files.

Dropping the argument only works if BaseEntity.SetProperty fills the name from the caller. I still need to check that its last parameter is optional and marked with CallerMemberName; if it isn't, I have to change BaseEntity first. Otherwise the calls won't compile, or the change notification will fire with an empty name. The backing fields, types and navigations stay exactly as they are. A test should set Date and IsHoliday and assert that PropertyChanged reports the correct property names.